The lowpass stage-design code builds each stage's component list in a local variable called `hoo`. The name says nothing about what the variable holds, and the same meaningless name appears in the one-pole, differential and two-pole builders, so anyone reading or reviewing them has to work out its role from context. I want these locals to have names that describe their contents, in step with the wider cleanup of placeholder names like `tmp` and `temp` elsewhere in the filter design code. Nothing a user sees should change: the same components, values, names and order.

Every stage builder in this lowpass file ends by collecting its parts into a `List<Common.Element>` named `hoo` and assigning it to the `ElementList` property. The single-ended one-pole stage adds the resistor and capacitor, then R2 and R3 only when `_stageGain > 1`, then an op-amp named "OpAmp". The differential one-pole stage adds R1, R2, C1 and then by-value copies "C1diff", "R1diff" and "R2diff", followed by an "FDA" op-amp. The multiple-feedback builder adds three resistors and two capacitors, adds four diff copies when `isDifferential` is true, and picks "FDA" or "OpAmp" to match. The two-pole builder adds two resistors and two capacitors, then R3 and R4 only when the gain is above 1, then "OpAmp". The logic works. The problem is only that `hoo` hides what the variable is for.

I'm renaming the local to `elementList` in all four places. The name states what the list holds, and pairing it with the `ElementList` property it feeds makes the final assignment read naturally. The same cleanup is going on in other files: `temp`/`temp1` in the highpass group-delay loop become `b1`/`b2`, and `tmp` becomes `discriminant`, `transferFunction` and `groupDelay` in the lowpass parameter calculations. Those files are in the same sweep and should stay consistent with this one.

The code suggests a bigger rewrite, such as a collection initializer or a shared helper that appends the diff mirrors. I'm not doing that. The comments make element order meaningful: R1, R2, C1 and then the mirrored parts in the differential stage, with the op-amp always last. The gain-resistor additions are also interleaved with the R2/R3 and R3/R4 calculations inside conditionals. Restructuring could easily reorder entries or change when something gets added. A rename keeps the order and the conditions exactly as they are.

The one thing to watch is that `elementList` and `ElementList` differ only in case. C# is case-sensitive, so the local and the property won't collide, and `ElementList = elementList` assigns the property as before. Before settling on the name, I'll check that none of these methods already declares a local, parameter or field called `elementList`, because that would either fail to compile or shadow it. I also need to catch every use of `hoo` in each method. A stray one left behind would fail to compile rather than misbehave, so the build is the first check. Code outside this file doesn't see these locals, so no callers change.

There are edge cases in behavior, but the rename shouldn't touch them. With unity gain, the one-pole and two-pole stages still produce a list without the gain resistors. In the multiple-feedback builder, the diff block still runs only under `isDifferential`. The diff copies are still new `Common.Resistor` and `Common.Capacitor` instances carrying the source values, not shared references.

Because nothing should change in behavior, a test should pin down the lists themselves. For a one-pole stage at gain 1 and at a gain above 1, it should check the count, order and names of the elements, including that the op-amp is last and is named "OpAmp". For the differential one-pole and multiple-feedback stages, it should check that the diff parts appear in their current order, carry values equal to their partners, and that the amplifier is "FDA". The same goes for the two-pole stage with and without R3 and R4. If such tests already exist, they should pass unchanged. Otherwise, capturing the current output before the rename gives a direct before-and-after comparison.